When saving system settings, the restart prompt only reflects whether the last settings panel changed anything. If an earlier panel changes a setting that needs a restart and the last panel does not, the user is never asked to restart. The prompt should appear whenever any panel reports a change.

In saveSet, I loop over the children of root. For each one that implements ISystemSetView, I call Save on its DataContext cast to ISystemSet, passing SystemConfigHelper.Config and isSetChanged as the out argument. An out parameter is always assigned by the callee, so every panel's Save overwrites the value from the one before. Only the last panel's answer survives into the restart prompt. The existing comment even says so.

I considered stopping at the first true, but that would skip saving the remaining panels, and every panel must still write into the shared config. Instead, each Save gets its own local out variable, and I OR that into isSetChanged. The later code that writes the file and asks about a restart can stay as it is.

A test with several fake panels should check that a change reported only by a panel that is not last still raises the prompt. It should also check that the prompt stays off when no panel reports a change, and that Save is called on every panel.